When an MRP scenario is planned again under a name it has already used, with different sales orders picked, the scenario's sales-order-line references should describe only the latest run. The recommendation and order from the earlier run should no longer be listed. Otherwise users and later processing could tie recommendations to orders that are no longer part of the plan. This case needs test coverage to make sure the references stay accurate.

Existing tests in this class already plan picked lines into the scenario named after the item and check the rows from SOLReferences_QueryByMRPScenario. As far as I can tell, none of them re-plan the same scenario name with a different selection. The risk is that references from the first run outlive it, leaving rows that point at a recommendation or order the new run no longer uses. I want a test that pins down the intended behaviour. I won't assume how the replanning code currently clears old references; that still needs a look.

The test adds an MTO item with a random code and two sales orders on 10 and 11 March 2031, then plans two lines. Next it adds a third order due 1 March, so it sorts first and PlanPickedLines(1) picks it alone. It looks up the scenario by code to get AbsoluteEntrySBO. It fetches the single open recommendation with OrderRecommendations_QueryByScenario, using Single() so that anything other than exactly one recommendation fails the test. It then expects exactly one reference row, "recommendation third". Because it compares sequences, any leftover row from the first run fails the test. Quantities are not checked here because other tests cover them.